The test suite leaves the About box unchecked: nothing confirms that the version information dialog opens and reports the current word count, e.g. "[単語数:0]" when nothing has been learned. The test for a failed URL load also drives the text-entry dialog through the menu, which is awkward to automate. We want the About box covered, and the URL failure exercised through a more direct route.

Today the URL test answers the FrmText prompt with AnswerTextDialog and then clicks cMenuFromURL_Click. The harness only knows how to find FrmText forms. For the About box I need to act on an arbitrary modal dialog from inside its own message loop, so I am generalising the harness with a title-matched OnDialog helper that polls visible open forms on a WinForms timer. AnswerTextDialog stays, rebuilt on top of it. The URL case I move to the "gakusyufromurl" command, which requires isExternalFileEnable alongside isSQLEnable. It must still leave a tooltip starting with "読み込みに失敗しました".

The About message box is a Mono-drawn form with no label control to read. So I plan to read it with reflection: join the values of every non-public instance string field into one string, close the form, then assert that it contains "[単語数:0]". That is brittle across runtimes, and I should note it in a comment. The timer waits for the dialog's title "このプログラムについて..." and a visible form. The test first installs the handler, then invokes cmenuAbout_Click. The assertion pins down the word count on a fresh, empty database.